The hierarchy tree panel works out its text colour in two places: once when it applies the theme and again when it loads tree data for the delta cells. Each place repeats the same rule (white on a dark panel variant, black otherwise, using the accent variant for accent panels). Have one shared definition so the two can't drift apart.

Right now the theme-application path and LoadTreeData each pick between DashboardStyle.AccentPanelVariant and DashboardStyle.PanelVariant based on Accent. Each then compares the result to ThemeVariant.Dark and builds a white or black SolidColorBrush. The logic is identical, but it lives in two spots. The comment in the theme path already admits it has to mirror LoadTreeData. If someone changes the rule in one place and forgets the other, the tree foreground and the delta cells will disagree.

I'll move the rule into one helper that returns a Color, GetPanelForegroundColor. Both call sites then wrap it in a new SolidColorBrush. I'm returning a Color rather than a shared Brush because each site currently builds its own brush. A shared brush instance might be frozen or changed elsewhere, so keeping per-call brushes keeps the behaviour the same. Nothing else should change: the IsRemoteRendered guard and the null check on the control stay where they are, as does the delta-cell use. A test should check that both accent and non-accent panels, under dark and non-dark variants, give the same foreground colour for the tree control and for the delta cells.